The selection and drawing code reaches into entity colour, line type and layer data through members whose names say nothing. Examples are a colour's component array, an entity's line type and its dash pattern, the entity's layer, its own pattern point arrays, the by-block colour check, and the colour fill routine. Anyone reading a draw or visibility routine has to look up each member to learn what it means. These members should carry descriptive names, used the same way in every renderer and helper, with no change to what is drawn or how.

The selection base class fills per-vertex colour buffers by reading `sdface.LineColor.gAsDv5ac0`. It passes the same array to `arx.DMgePVsY74` when drawing by layer. It also tests line types with `pID5l3WiN.ByLineType` and `pID5l3WiN.X3NKiPkvV`, and reaches the layer through `urQ1DflQe`. The method that decides whether a stroke is visible falls back to `_m.KPXDtGWSX` and `_m.T3HfW2vZH` when the line type is neither by-block nor by-layer. The colour resolver calls `SelectedObject.x66gUOZu7()` and `LineColor.ywptLidHV(ref ...)`. None of these names tells the reader anything. I have to trace each one to learn that it is the RGB component array, the entity's line type, its dash pattern, the layer, the entity's own pattern start and end points, the by-block colour test, and the routine that writes colour components into an array.

I want descriptive member names, used everywhere. That means `Components`, `EntityLineType`, `DashPattern`, `Layer`, `PatternStartPoints`, `PatternEndPoints`, `IsColorByBlock` and `GetComponents`. I could wrap the old members in readable properties, or add comments at each use. I am not doing that. Wrappers leave two names for one thing, and the ref call on the colour array needs a real field, not a property. Comments would have to be repeated in every renderer. A straight rename on the declaring types keeps a single name and keeps the `ref` usage legal.

The rename has to reach every consumer. The multiline, circle, ellipse, arc, text and image renderers test `ByLineType` through the line type member or push `LineColor` into the renderer. So does the draw-area helper that walks the unselected wire and shade lists. All of them move to the new names, and any other file that touches these members needs a look too. I should not rename by plain text search. The arc renderer calls a method with the same name as the by-block check, `x66gUOZu7`, but it takes the render context and draws the arc. That one stays as it is. `DMgePVsY74`, `TWpeYPT4f4`, `vqr9ckCQm` and `BGdvuL0Wc` also stay as they are for now.

Behaviour has to stay exactly the same, so I will keep the branches as they are. Pattern generation still runs only when the selected object is by-block and the source's dash pattern is non-null. The stroke-visibility check still returns true for by-block when either pattern array is set. For by-layer it returns true only when the layer has a line type with a dash pattern, and errors are logged and swallowed. Otherwise it checks the entity's own pattern points. The colour resolver for a by-block colour still refreshes the source's component array in place and returns that same array instance. In the layer case it still picks the container's layer when source and container are the same object. The frozen check keeps the same source-versus-container choice for the layer.

One detail matters in the ref call. `GetComponents` writes into the very array it is then returned from. Callers may hold on to that reference, so it must remain a field passed by reference and never become a copy.

The tests should pin down that nothing moves. The visibility method should return true for a by-block entity with only one pattern array set. For a by-layer entity it should return true or false depending on whether the layer's line type has a dash pattern, and it should return false when reading the layer throws. The colour resolver should return the source's own component array object for a by-block colour. Otherwise it should return the container's or source's layer colour, or the selected object's colour. Those tests should pass unchanged before and after the rename.